In the report editor, the page index that tracks which page is current gets out of step with the page that is actually shown. This happens after pages are added, loaded, or deleted: the visible grid moves to the first or last page, but the index keeps its old value. Page deletion also renumbers pages wrongly. On top of that, scanning images whose names do not have three underscore-separated parts throws an index-out-of-range exception. Page navigation, deletion, and image filling need to stay consistent and must not crash on unusually named images.

Across several places in this page class, when GridList is non-empty the code sets CurrentGrid to GridList.Last().Grid or GridList.First().Grid and then fixes up the style of the parent fixed page. It never touches CurrentPageIndex. So the grid on screen and the index used by other logic, probably navigation or deletion of "the current page", point at different pages. In those spots I'll set CurrentPageIndex right next to the CurrentGrid assignment. When the last grid is chosen the index is GridList.Count - 1, and when the first is chosen it is 0. Keeping the two assignments together makes the pairing obvious and easy to keep in sync later.

The delete path needs two fixes. First, the loop that renames ReportJson entries from page{i+1} to page{i} runs up to PageImageListDic.Count. That dictionary's size doesn't have to match the number of pages, so renumbering can stop early or run past the end. GridList is the collection of pages, so I'll bound the loop by GridList.Count instead. I still need to check whether GridList has already been shrunk at that point, because that decides whether the last page name gets shifted. Second, after ReloadPagesAfterDelete rebuilds the documents, I'll set CurrentPageIndex to GridList.Count - 1. The grid selection that follows uses the last page, so the index should match it. If the list comes back empty, that value is -1. The guard after it already checks Count > 0, but any code reading CurrentPageIndex should tolerate -1. I'd check that.

The image-scanning code splits img.Name on '_' and reads temp[1] and temp[2] before the if statement checks temp.Length == 3. Any image named with fewer parts, including an empty name, throws. The if condition already guards correctly, so the crash comes only from the precomputed IsExam and IsIMG locals. I could delete those locals, since the condition doesn't use them. Adding the length check to them is the smaller change and leaves their meaning alone, so I'll do that in both the nested loop and the direct Image branch. The temp[0] access is fine because Split always returns at least one element. The img.Name != null check, though, comes after Name.ToString() is already called, so a null name would still fail earlier. That's worth noting but outside this fix.

Tests should cover three cases. After adding pages or loading a report, CurrentPageIndex should equal the index of CurrentGrid within GridList. After deleting a middle page, the ReportJson keys should run page0 through page{n-1} with no gaps. And a page holding an Image named with no underscores should scan without an exception.